The device classes build every USB command from raw numeric literals: 0x05 for reads, 0x06 for writes, 0x02 for integration time, 0x09 for spectrum data, plus a sub-command byte for each parameter. Some of these are written in decimal and some in hex, so the same ID reads as 18 in one place and 0x12 in another. That makes the protocol hard to audit and easy to get wrong when a command is added or changed. Every command should carry a readable, shared name, and the bytes sent to the device must stay exactly as they are.

Every method in this class assembles its command buffer by hand before calling cmd.EP1Write. Reads put 0x05 in the first byte and a parameter ID in the second: 18 for bad points, 17 for firmware version, 5 for laser wavelength, 14 for nonlinear order, 15 for power calibration, 16 for slit, and 0x13 for laser state. Writes use 0x06 with an 18-byte instruction buffer. Integration time puts 0x02 in the first byte, and spectrum acquisition uses 0x09. Laser power, current, period and TEC temperature use a 4-byte buffer that starts with 0x04, with 0x01 to 0x04 in the second byte. The calibration getters walk fixed ID ranges: 1 to 4 for wavelength coefficients, 6 to 13 for nonlinear coefficients, and 21 to 27 for the Y-axis calibration.

The problem is readability and consistency, not behaviour. The same ID shows up in decimal in the getter and in hex in the setter, for example 14 and 0x0E, or 21 and 0x15. A reader has to convert between the two in their head to see that the getter and setter address the same field. The sibling device classes repeat the same literals, each in its own style. So a change to the protocol today means hunting for magic numbers across several files.

I'll put the opcodes and sub-IDs in the shared ConstValue holder and reference them by name, using GET, SET, SET_INTEGRATION_TIME, GET_SPECTRUMDATA and the per-field names. I prefer this to a private enum or local constants in each class, because the same IDs are used by the other device classes and by the base command class that reads the serial number. A single source keeps them from drifting apart. I'll name the values rather than wrap each command in a helper method, so the buffer layout and the control flow of each method stay exactly as they are. That keeps the change purely mechanical.

Several IDs are shared between reads and writes. The write for nonlinear coefficients starts at the same ID as the first nonlinear get, and the same holds for the wavelength and Y-calibration coefficient writes. Rather than invent duplicate SET_ names, I'll seed those writes from Get_NonlinearCoeff_0, Get_WaveLengthCoeff_0 and Get_YCaliCoeff_0. Those loops probably step the second byte from that base for each coefficient, so the base value must stay byte-for-byte identical. The serial-number read in the base command class uses ID 0x00 with GET, so it can reuse SET_SerialNumber in the same way. The 0x04 prefix on the laser and TEC commands has no name in this pass, so I'll leave it as a literal. Some names carry odd spellings, SET_TEC_Tempreture and SET_IS_SUPPORTED_BORAD_CONTROL. I'll reference them as they are defined rather than rename them here.

The main risk is a constant whose value doesn't match the literal it replaces. Each name in ConstValue needs a look to confirm it equals the old number. The mixed decimal and hex forms make that worth doing carefully: 17 is 0x11, 18 is 0x12, 16 is 0x10. The same substitution has to happen in the other device classes and in the base command class, so that no raw opcodes remain there.

A test should pin down that nothing on the wire changes. It can inject a fake cmd that records every buffer passed to EP1Write. It should call each getter and setter, including the multi-coefficient reads and writes, and compare the captured bytes against the expected byte sequences. It should also assert, where feasible, that each named constant still equals its documented numeric ID.